The line helpers in the geometry namespace have no way to get a line running the opposite way. Callers working with dimension and element geometry need one that works for both bound and unbound lines and keeps the same points, without building it by hand every time.

Right now the extension class offers NewLineBound, NewLineUnbound and a helper that flattens a line to Z = 0, but nothing that flips a line. Callers that need the opposite orientation, probably the new dimension and line-with-transform code, would have to repeat the bound/unbound branching themselves. Revit's Line does give me a flip that keeps the endpoints, through Curve.CreateReversed. Still, I add ReverseLine as an extension method on Line, built from the factories already here.

A bound line swaps its endpoints through NewLineBound. An unbound line has no endpoints, so I keep its Origin and negate Direction through NewLineUnbound. A test should check that a bound line's endpoints swap and its length stays the same. It should check that an unbound line keeps its origin and gets the opposite direction. Reversing twice should give back the original. A zero-length bound line will still fail in Line.CreateBound, which is fine.